Game-mode checks across the scripts compare MainProcess.GameMode to the bare literals 1, 2 and 3. A reader has to remember that 2 means two-player and 3 means training. That is easy to get wrong and hard to search for. The checks should name the mode they mean and behave exactly as they do today.

In MenuChooseButton, three input handlers return early when MainProcess.GameMode == 2 and IsMouseMode is true. That literal 2 is the two-player mode, and nothing in the expression says so. The same magic numbers appear in DeviceProcess, ChooseProcess, PlayerData and MainProcess, where 1 is single-player and 3 is training. I want every one of these comparisons to use the named EnumGameMode members: EnumGameMode_1P, EnumGameMode_2P and EnumGameMode_Training.

GameMode stays an int, so each comparison casts the enum member with (int). Retyping the field would reach every place that assigns it, and that is a bigger change than this cleanup needs. The enum values must equal 1, 2 and 3 exactly, or behaviour changes silently. I need to check the enum's declaration, because C# defaults the first member to 0. A test should set GameMode to each value and confirm the mouse-mode early return in MenuChooseButton still fires only in two-player mode. I also still need to grep for any remaining bare GameMode literals, including assignments.